Two behaviours in the sync code need tests, and one of them needs a fix. First, a multi-root store promotes a downloaded temp file into place whatever its content. A file whose bytes do not match the expected hash must not land on disk, and its temp file must be cleaned up. Second, the buffered range reader misbehaves when two reads are in flight at different offsets: one read can refill the shared window while the other is still copying from it. Each read must return the bytes for its own offset.

The existing ShareFolderSetTests case promotes a temp file through the multi-root store with an empty hash and expects success. That passes today only because Promote does not compare the temp file's content against the hash. The stores are changing to hash the temp file, refuse a mismatch and delete the part file on every failure path, including a refused path in the multi-root wrapper. So the test has to pass a real hash. I first pass the hash of some other content and assert that Promote returns false. I then assert that neither the temp file nor the destination under pics/sub exists, which pins down both the refusal and the cleanup. After that I recreate the temp file, promote it with its own hash, and keep the existing checks on content and timestamp. The traversal case into the tmp folder keeps its empty hash because it is refused before any hashing happens.

The reader keeps a single window, and ReadAsync fills it and then copies from it with no coordination. A second read at another offset can therefore refill the window between the first read's fill and its copy. I serialise reads with a semaphore rather than keeping a window per read. That is the smallest change, and the comment on the gate can say why it exists.

For the test, I need a subclass spanning two windows whose fetch fills the destination with the window's number and then awaits a per-window gate. I start reads at offset 0 and at WindowSize concurrently, release both gates, and assert the first byte is 1 and the second is 2. Without serialisation the first read would copy bytes from the second window.